The UM handling code works, but parts of it are hard to read. The placeholder UM built for a reference unit with no declaration has a throwaway name. The per-code, year-sorted list used to backfill FINESS has an unclear name. The error summary report builds each count through two temporary variables with meaningless names. I want these to have names that say what they hold, and I want the report counting to be simpler. Nothing may change in behaviour: the UM list produced and the report text and counts must stay exactly the same.

The code has three spots with poor names. In the first, a reference UM that has no declaration at all gets a fresh UM called testtest. Only its CodeUM and Annee are copied from UMtmp, and it is added to lstUMtmp, so Autorisation and FINESS stay at the UM defaults. In the second, for each CodeUmCurr, the entries of lstUMtmp with that code are sorted by Annee and put into _lstUmTmp2. If the first entry's FinessGeographique is empty and the last one's is not, the first entry takes the last one's Autorisation, FinessGeographique and TypeHosp. In the third, the report counts each error code from A100 to A106 with the same steps. It sets lstTmp to a Where over GestionErr.ColListErrUM, copies that into lstTmp2 with ToList, and prints the line if the count is above zero.

Nothing is broken. The names simply say nothing. testtest reads like leftover debugging code, when it is really the UM that was not declared. _lstUmTmp2 hides that it is one UM code's entries in year order. The lstTmp/lstTmp2 pair suggests the lazy enumerable matters somewhere, but it is only used to feed ToList. I'll rename these to UMNonDeclaree and lstUMParAnnee. In the report I'll use a single lstErrCode, built with Where(...).ToList() in one expression and reused for each code.

The report could be folded into a loop over a table of codes and labels, or use Count() on the enumerable directly. I'm not doing that. The labels have uneven padding (the A105 and A106 lines are spaced differently from the rest), and a loop would tempt me to tidy that, which would change the output. Keeping one explicit block per code makes the change purely a rename plus removing a redundant temporary, so the printed text stays byte-for-byte the same. I keep ToList rather than Count() so the code still reads like its neighbours. Either would give the same count.

On edge cases: evaluation order does not change. Before, the Where ran when ToList was called on the next line. Now it runs in the same statement, with nothing in between that touches ColListErrUM. For the backfill, lstUMParAnnee holds references to the same UM objects as lstUMtmp, so writing through First() still changes the shared entries, which is the intent. Years in the middle are still left alone. The ordinal sort on the four-character Annee is unchanged. Calling First() on an empty filtered list would throw, but that depends on where CodeUmCurr comes from, and the rename does not change it either way.

Other files get the same kind of cleanup. The FINESS cell validation drops a needless ToString() on a value that is already a string. The report writer's ConvertisseurTableauVersLog becomes ConvertisseurFichierVersLog, since it reads a file, and its one caller needs the new name. The missing-unit entry sets TypeErr from (int)UMRef.TypeErreur.TYPEERR_MATANQ instead of a literal 4, and its comment no longer repeats the number. I should check that the enum value really is 4 so the UMs skipped by CtrlDonneesUM stay the same. I should also search the rest of the project for any other uses of the renamed method.

For tests, a run before and after should give the same UM list and the same error summary file. That means an undeclared reference UM still appears with only its code and year. It means only the earliest year is backfilled, and only when the latest year has a FINESS. And it means each A100–A106 line appears only when its count is above zero, with the same counts and spacing.